The local store's classic-mode and account accessors no longer line up with what the rest of the game uses, so the project does not build. The account manager expects to read and write the current classic level, current score, the saved board matrix and the best score through the local store, and it uses the Facebook id, user name and account id. The store still exposes older members for game types, subtypes, scratch cards, heart timers, ad flags and access tokens that nothing needs. Classic progress and the best score need to round-trip through saved data again.

Today this class wraps two storage objects, userAccountStorage and classicStorage, with properties that set a field and usually call Save. The classic section exposes CurrentClassicGameType over LevelClusterIndex, ClassicGameSubtype over GameSubType, ClassicBestScores as a List<List<int>> and ScratchCardRemainCount over scratchCardRemainCount. The account section exposes FacebookAccessToken, LastHeartRecoverTime, VeltarelUid and NoAds, and its remaining properties read UserAccount, FacebookUserId and FacebookUserName from the storage object. The account manager now reads localStore.CurrentClassicLevel, CurrentClassicScore, BestScore, FacebookUserId and UserAccount, and the classic game code asks for the current matrix, current score and best score. Those members either do not exist under those names or point at fields the storage classes no longer carry, which also appear to use names like UserId, FacebookId, UserName, CurrentLevelId, CurrentScore, CurrentMatrix and MaxScore now.

I will map the public names callers use onto the new storage fields rather than adding alias members beside the old ones. The old game-type, subtype, scratch-card and best-scores members carry meanings nothing asks for, so keeping them would just leave dead state in the saved file. The classic properties take over those slots: CurrentClassicLevel over CurrentLevelId, CurrentClassicScore over CurrentScore, CurrentClassicMatrix over CurrentMatrix, and BestScore over MaxScore. The account properties keep their public names and read UserId, FacebookId and UserName. FacebookAccessToken, LastHeartRecoverTime, VeltarelUid and NoAds go away entirely. The comment above BestScore, about living in the classic section so it is written and restored with classic data, still holds.

I am keeping the current save behaviour as it is. CurrentClassicLevel and BestScore call Save in their setters. CurrentClassicScore and CurrentClassicMatrix do not, just as the subtype and best-scores members before them did not, since score and board change on every move and are flushed elsewhere. This means a score or matrix set on its own only reaches disk with the next Save, and that is worth keeping in mind. The account manager's matrix accessors probably depend on this, though that still needs a look.

Other parts have to change too. The storage classes need the renamed fields, and their JSON reading and writing has to use keys that still load older save files, or at least tolerate missing ones, since the storage base calls FromJsonObject inside its constructor. Any remaining caller of the removed members, such as NoAds or the heart timer, must be found and either moved or dropped. I also need to check that the diamond, life, music, sound and story-clip accessors the account manager uses exist in the local store.

A test should set CurrentClassicLevel and BestScore, build a fresh store from the same file, and expect both values back. It should set CurrentClassicScore and CurrentClassicMatrix, trigger a Save through another setter, and check that both come back intact, including an empty matrix, because the classic game treats an empty matrix as nothing to resume. Another test should load a file that lacks the new keys and expect defaults, not an exception.